Restoring the calculator's variables from a serializer currently writes the whole object out as text and parses it back, just to learn its keys and whether each value is numeric. That is wasteful and depends on text handling. The serializer should instead expose its keys in order and tell whether a value is a number. Unserializing should then read the variables directly, with the same results.

Right now unSerialize clears myVariables, calls serializer.serializeWithoutIndent(), and parses that string with JsonNode.Parse into a JsonObject. It does this only to walk the entries. For each entry it gets the text through serializer.getString and treats the value as numeric when the parsed node's kind is Number. It then tries int and falls back to float, using the invariant culture. The comment calls this out: the serializer gives values only by key. The real gap is in JsonSerializer, so I'll close it there rather than keep the round trip. I'll add getKeys, which returns myObject's keys in their own order so the variable order is preserved, and an IsNumber property on JSONNode that checks the wrapped node's value kind. The unSerialize loop can then use getKeys, getString and getJSONNode(key).IsNumber.

Edge case: a JSON null. The old code guarded entry.Value != null. I should check whether getJSONNode returns null for a null value or a wrapper whose IsNumber handles null; IsNumber itself does. After this, the System.Text.Json.Nodes import goes away. A test should pin down key order, int versus float versus string typing, and a null value.